Nothing checks that an APB status message written as JSON can be read back into ApbStatus with its input voltage and temperature intact. If that mapping breaks, supply voltage and board temperature reports would quietly come through wrong or empty. We want coverage for that round-trip.

The test file already exercises the Teensy APB device through stubs, but no test reads ApbStatus from JSON. Status probably arrives as JSON, so the property names VdcIn and Temp have to line up with what Newtonsoft.Json expects. A rename or a change of type on either property would still compile, and the values would come back as defaults. I want a small test that deserializes a literal payload and checks both fields.

I use JsonConvert directly instead of going through a stubbed device. That keeps the test about the mapping alone and does not depend on how the device parses its replies. VdcIn and Temp may not be doubles, so I cast each to double and compare to one decimal place. That allows for float rounding of 24.1. Temp is given as the integer 31 to check that a whole number binds too. The test needs Newtonsoft.Json in the using directives, and the test project probably references the package already. That still needs a look.